When a team member joins a room where the guide already shares a conversational scenario, the member is not held still. The desktop controls stay active, which they should not. A joiner should get the same restrictions as someone who was present when the guide shared the scenario.

In this file, a TEAM session reads the room's scenario on the spot. It deserializes the JSON room property SCENARIO_LOAD_INFO_PROPERTY into a ScenarioLoadInfo, sets playMode from SCENARIO_PLAY_MODE_PROPERTY, and passes the result to multiplayer.RequestScenarioLoad. The multiplayer system's room-join handling reads the addressable content info, but it probably never sets SharedScenarioLoadInfo from the room. A late joiner therefore has no shared scenario recorded, and whatever decides to stand the player still for a conversational interactionType probably never fires.

I'll move the deserialize-plus-play-mode logic into one static helper on ExploreMultiplayerSystem. This file calls it, and the join path also uses it to fill SharedScenarioLoadInfo whenever the room property is non-null. Keeping one source avoids the two readers drifting apart on play mode. The Newtonsoft import moves with the code. A test should create an offline room that carries a conversational scenario, step, and assert the desktop controls are NONE.